On the Moon line of the chart, the "☺" mark that should appear when the Moon is within 12 degrees of the Sun never shows, so close Sun–Moon placements go unflagged. The Moon line should carry that mark when the two are that close, followed by the Moon's nakshatra, with nothing else before it.

Right now StrX is the suffix already used to build the Sun0 line. The next check appends "☺" when Planets.Distance(sun, moon) is 12 or less, but the following statement assigns a fresh " - " plus the Moon's nakshatra to StrX. That overwrites the mark, so it never reaches the Moon line. Turning that assignment into an append alone would not fix it, because StrX would then still start with the Sun's suffix and that text would leak into the Moon line.

So I clear StrX right after Sun0 and Sun1 are built, let the distance check append the mark, and then append the nakshatra part. I keep reusing StrX because that is how the rest of the method uses it. The boundary is inclusive at 12. A test should pin down two cases. A Moon within 12 degrees gives "☺ - <nakshatra>" on the Moon line. A Moon farther away gives only " - <nakshatra>". Neither case carries any of the Sun line's text.